The ambient and reflected temperatures in the image info panel show wrong values, and so do the same fields in the exported Excel report. They should show the real temperatures, converted into the user's chosen unit, so that they agree with the settings stored with the image.

Right now the info panel casts irHeader.Env and irHeader.Ref_Temp to int and passes the raw value straight to Common.GetTemp. The header probably stores these two as scaled integers: tenths of a degree with a +100 offset, so that negative temperatures fit. Treated as degrees, the raw number comes out far too high. The fix is to decode each value first. I cast it to float, divide by 10 and subtract 100, then hand the result to GetTemp so unit conversion still happens in one place. The float cast matters: integer division would lose the tenths digit that "0.0" formatting displays.

The Excel export builds the same two cells from IRHeader.Env and IRHeader.Ref_Temp, so it needs the identical decoding. Otherwise the panel and the report would disagree. Other places that read these header fields still need a look. A test should check that a raw Env of 1250 displays as 25.0 °C, and that a raw 900 displays as -10.0.